Nothing checks that leaving Jumbomart stays blocked while the day's work task is still underway. That rule now rests on named story steps rather than raw numbers. We want a regression test showing the exit refuses during the Wayne task and offers to go home once it is finished.

CanLeaveWork now blocks leaving over half-open ranges of named Bravelix story steps. One of those ranges runs from HadDaveMeganTalk up to FinishedWayneTask, and StartedWayneTask presumably falls inside it. The old magic numbers and the named steps could drift apart silently. The exclusive upper bound is where an off-by-one would hide, so I want a test that covers both sides of that bound through the real exit trigger, not a unit check on the method itself.

The test starts on jumbomart with Bravelix and sets progress to StartedWayneTask. It then fires JumboExit and waits for the line "I really shouldn't leave.". Next it stops the script, sets FinishedWayneTask, fires the exit again and waits for a "Not yet." button. That button is probably part of the go-home prompt. Stopping the script between the two steps keeps the first dialogue from leaking into the second. To match the dialogue text, I reuse the Shows helper on JoinedFantasyTests through a field instead of writing a second copy here.